In the per-gamemode loop, the list named `existingUIDs2` gives no hint of what it deduplicates. It sits next to `existingUIDs`, so the two are easy to confuse. I want a name that says it tracks UIDs already handled in the route/text pass, so the loop reads clearly and is safer to maintain.

Inside the loop over `gamemodes`, two fresh lists are created for each mode: `existingUIDs` and `existingUIDs2`. Further down, in the nested loop over `routes`, `existingUIDs2` stops the same route entry from being processed twice. Before adding a uid and reading its `position.x` and `position.y`, the code checks whether the list already contains that uid. The "2" suffix says nothing about this role, and it invites mixing the two lists up. The same cleanup is happening elsewhere, for example `cache3` becoming `areaLines` and the `ControlPoint` constructor parameters getting real names. So I am renaming it to `existingTextUIDs` to mark it as the set for the text/label pass, kept apart from `existingUIDs`.

This is a pure rename. The declaration, the `Contains` check and the `Add` call all have to change together, and any other uses in the method probably need a look too. Behaviour stays the same: the list is still reset for each gamemode and still filters duplicate uids. No new test is needed beyond confirming that output for a sample map is unchanged.